The host can open only the genealogy screen from its command line. Testers and maintainers also need to open the test screen and the new UI customization screen for a given genealogy key and object type, without going through the full application.

HostForm switches on args[0] in lower case. Today it knows only "taskgenealogy", which builds frmTaskGenealogy with the oTools prepared earlier, and returns null for anything else. I am adding a "test" case that opens frmTest with the same tools, which is the screen a test uses to reach the storages level sheet. I am also adding "uicustomizationnew", which parses args[1] as the genealogy key and args[2] as the object type and passes -1 as the last argument. The meaning of that -1 in frmUICustomizationNew still needs a look.

For that screen I rebuild oTools through CreateTools, using the LoginName app setting, rather than relying on the optional login argument. Its arguments are positional, so a missing value throws at the array index and a non-numeric value throws in int.Parse. The summary comment needs updating to list the new form. A test should check that each keyword opens the matching form and that unknown keywords still return null.